When invoice XML files are written, the file name is built from the run mode and the current date and time to the second. If a file with that name is already in the output folder, for example when two groups finish within the same second, the new file takes the same name and the earlier invoice can be lost or clash. Each run should get a name that is not yet in use.

At present the routine sets sXFile to "INV_LIVE_" or "INV_TEST_" depending on XMLRunMode. It then appends YYYYMMDD, taken from DateString by Mid positions, followed by "T" and hhmmss from TimeString. It never checks the output folder. The comment above it says it won't overwrite an existing file, but nothing in the code makes that true. The name only changes once per second, so two builds within one second give the same name. I want to build the name inside a loop and repeat it while a file with that name plus ".XML" exists under XMLOutputPathName. The clock will reach the next second and the name will change.

I considered adding a counter suffix instead. I'm avoiding it because the INV_ prefix and timestamp layout is probably what downstream systems and the tests' "INV_TEST_*.XML" pattern expect. The loop busy-waits for up to a second, which is acceptable here. The name has no extension, so the existence check has to add ".XML" itself. It also relies on XMLOutputPathName already ending with a separator, which I still need to confirm where it is set. A test should write two group files back to back and check that both names are distinct and both files remain.